On Mono, the "Color Band" caption in the display-levels control is clipped. Its font renders wider than the caption width stored by the designer, so the end of the label is cut off. The whole caption should always be readable, with the colour-band combo box placed to the right of it rather than over it.

The test comment says the layout item for the colour-band combo keeps a fixed text size of 56 from the designer. That width suits the Windows font, but Mono's font measures wider, so the caption gets cut off. A fixed width does not follow the real font. What works is to size the caption from its measured text, probably by switching the item's text sizing to auto-size or by setting its width from TextRenderer at runtime. Simply raising 56 to a bigger constant would only move the problem to another font or DPI. The fix itself is in the control's designer or code-behind, and I still need to check whether other items in that LayoutControl share the same fixed width and would fall out of alignment.

The test hosts ColorBandDisplayLevelsControl in a 320×200 form, shows it and pumps events so layout runs. It then finds the combo by name and gets its layout item from the parent LayoutControl. It checks two things: TextBounds.Width equals the measured width of the caption in the item group's caption font, and the combo's Left is at or right of TextBounds.Right. Together these confirm that the caption gets its full width and that nothing overlaps it.